The routine that writes a fax job's details to an XML file is hard to read. The document is held in a variable called `display`, though it is the fax details document. Several element variables have cryptic or misspelled names (`atuh`, `rep`, `recps`, `covPage`, `notEmail`, `defaultNo`). Each recipient child is also reassigned from its own append call through an `as` cast for no reason. I want the code to read clearly so the next person can change it safely. The XML written to disk must stay exactly the same: same elements, order, text and formatting.

The method builds a `System.Xml.XmlDocument` rooted at `FaxDetails`. It appends one child element per scalar input: AuthToken, UserID, SenderName, SenderCompany, Subject, Notes, Tracking, Billing, Priority, Schedule, IsOnHold, MSS, MSF, DefaultCP, DefaultNotification, CoverPage and NotifyEmail. Then it adds a `Recipients` element holding one `Recp` per entry in `recipients`. Finally it saves through an indented `XmlTextWriter` opened on `path` with a null encoding. The logic is fine. The problem is readability. The document variable is called `display`, which suggests UI rather than the payload being written. The auth token element is `atuh`, a typo. Others are abbreviated inconsistently (`covPage`, `notEmail`, `defaultNo`, `recps`, `rep`), while the middle of the method already uses a clear `somethingXml` convention.

My plan is to rename the document to `faxDetails` and bring the odd names into line with that convention: `authTokenXml`, `defaultNotificationXml`, `coverPageXml`, `notifyEmailXml`, `recipientsXml` and `recpXml`. The inner recipient locals (`recpName`, `recpComp`, `fax`, `isRaw`) already read well enough, so I leave their names alone. These are locals, so nothing outside the method can depend on them, and the element names passed to `CreateElement` stay exactly as they are.

Inside the loop, every child append has the form `x = rep.AppendChild(x) as System.Xml.XmlElement`. `AppendChild` returns the node it was given, so the reassignment plus cast is a no-op that only adds noise. The variable is never used again after that line anyway. I will call `recpXml.AppendChild(...)` and discard the result. The only way this could differ is if the cast produced null, which cannot happen for an element we just created.

The loop also attaches each `Recp` by running `SelectSingleNode("//Recipients")` rather than using the element it just appended. I considered appending directly to `recipientsXml`, since it is the same node and avoids an XPath query per recipient. I am keeping the lookup for now so this pass stays strictly about naming and dead assignments. I will update the nearby comment so it refers to `recipientsXml` instead of the old name. The other comments stay as they are: the auth token written in plain text, `ToString` producing "True"/"False" and decimal priority, a null `recipients` throwing after the scalar fields are built, and the null encoding. Their behaviour does not change.

Edge cases are unchanged by design. A null `recipients` still throws at `recipients.Count` before the file is opened. An empty list still yields an empty `Recipients` element. Null string inputs still produce empty elements. The save path, `Formatting.Indented`, and the explicit `Flush` inside the `using` block all stay the same. Since every variable is local, no callers or other files need updating. I should still search the file for any leftover reference to `display` or the old names so the rename is complete.

For testing, the useful guard is a golden-output check. Call the method with a fixed set of inputs and two or three recipients, one with `IsRaw` true. Then compare the written file byte-for-byte against output captured before the rename. That pins the element order, the "True"/"False" casing, the priority text, and that each `Recp` contains RecpName, RecpComp, FaxNumber and IsRaw in that order. A second case with an empty recipient list should confirm an empty `Recipients` element is still written.